Two spots in the sprite-asset code carry clutter that makes them harder to read than they need to be. One is an alias for the root asset that adds nothing; the other is a bilinear sampling expression full of needless float casts. Tidy both so the code reads plainly, with no change at all in behaviour or output.

The code that registers a sprite asset copies root into a local, defaultAsset, and only uses it once, to make sure fallbackSpriteAssets exists. The very next statement then adds sa through root directly. Two names for one reference suggest they might differ, and they do not. I'll initialise the list on root itself. The comment about repeated names not being checked for is still true and stays as it is, along with that behaviour. In the pixel resampling loop, every corner sample is cast to Single before it is multiplied by (1f - fx), fx, (1f - fy) or fy. Those factors are already floats, so the byte values get promoted anyway.

Dropping the casts gives the same arithmetic and the same rounding through Math.Round and Math.Clamp into the output byte. I'm assuming here that p00 through p11 index to bytes or integers and not to something with a custom operator. That is worth a quick check. A test should resample a small known texture, including the alpha channel read from pa, and compare the bytes before and after. It should also check that registering twice still appends two fallbacks.